The orientation-cycling helper never rotates to upright Portrait. From LandscapeLeft it jumps straight to LandscapeRight, so Portrait is never a step in the cycle, even when portrait is allowed. Also, if none of the landscape or upside-down orientations is allowed, cycling seems to keep recursing with nothing to stop it, instead of leaving the screen alone. I want the cycle to go Portrait, LandscapeRight, PortraitUpsideDown, LandscapeLeft and back to Portrait, skipping disallowed orientations. If nothing else is allowed, the screen should stay as it is rather than fail.

Right now `NextOrientation` switches on the given orientation. Each case assigns the next orientation if its allow flag is set, and otherwise recurses with that next orientation. The LandscapeLeft case and the Portrait case both step to LandscapeRight. LandscapeRight steps to PortraitUpsideDown, and PortraitUpsideDown steps to LandscapeLeft. So the real loop is LandscapeLeft, LandscapeRight, PortraitUpsideDown, and Portrait is only ever an entry point, never a destination. The recursion has no stopping condition. If `allowLandscapeRight`, `allowPortraitUpsideDown` and `allowLandscapeLeft` are all false, it calls itself around that loop forever.

The fix for the cycle is small. LandscapeLeft should step to Portrait, checking `allowPortrait` and recursing with Portrait when that is not allowed. The existing Portrait case already goes on to LandscapeRight, so the loop becomes four steps. For termination, I could count recursion depth, or pre-scan the flags to see whether anything is allowed. Simpler still, each `else` can recurse only when the orientation it would recurse into differs from `Screen.orientation`. Once the walk has gone all the way round to where the screen already is, it stops and leaves the screen unchanged. If the screen's own orientation is allowed and nothing else is, the walk reaches that case's assignment and sets the same value again, which is harmless. The comment on the LandscapeLeft case also needs rewriting to describe the new order and the stop rule. I still need to confirm that `allowPortrait` exists and is exposed wherever the other allow flags are configured, since that probably lives in another file.

Tests should cover several cases. With every orientation allowed, each orientation should advance to the next one in the loop. With only LandscapeLeft and PortraitUpsideDown allowed, LandscapeLeft should go through Portrait and LandscapeRight and land on PortraitUpsideDown. With nothing allowed, the call should return and leave the orientation unchanged. With only Portrait allowed, starting from any orientation should give Portrait.